If a weapon is still lying on the ground when a stage ends, the stage cleanup goes wrong and the next stage does not start properly. A dropped weapon should be cleared along with the stage, leaving the unit list empty so the player can start another stage.

When the stage is torn down, GameManager goes over the remaining units. Each weapon gets DestroyWeapon(0.0f), and the other units take the else branch. That call relies on DestroyWeapon's default for its second argument. Probably that default is meant for a weapon removed during play, and it does extra work that does not fit a bulk teardown, such as taking itself out of the unit list while that list is being walked. I still need to check exactly what it does. I will pass false explicitly at this one call site. Changing the default inside DestroyWeapon would also change every other caller, such as pickups or drops in normal play, and only the teardown path needs the quieter behaviour.

The test should reproduce the real case. It starts a stage, instantiates m_WeaponObject from EffectPool as a killed enemy would drop it, sets it to a Sword, and registers it with StreamManager.InsertUnit. It then loses and leaves. It asserts that GetEnemyList() is empty, which covers the weapon being removed, and then starts a second stage to show that play can continue.